The table that lists available profile files names its type column "ProfileType". The code that consumes this list refers to that column as "Profile_Code", so lookups by that name fail. Callers should find the profile type under "Profile_Code".

Right now the method builds a DataTable with two string columns, "FileName" and "ProfileType". It scans every *.config file in FOLDER_PROFILES and loads each one as a DefaultProfile. It skips files whose ProfileType is ProfileTypes.None. For the rest it stores the bare file name and libProfile.ProfileType.ToString(). The data is right, but the column name does not match the name that readers of this table use. My guess is that a bound grid or list control, or a row lookup, asks for "Profile_Code" and gets no column or an exception.

I'll rename the column where it is declared and where the row value is written. The value stays ProfileType.ToString(), and FileName and the None filter stay as they are. Renaming the consumers to "ProfileType" could also work, but I'm matching the name they already use. I still need to search for any code that reads "ProfileType" from this table, because it would break after the rename. A test should check that the table exposes exactly "FileName" and "Profile_Code". It should also check that the type string is filled in, that None profiles are left out, and that FileName holds no directory.